The colour management form and the vehicle-brand catalogue don't reliably open with their grid sorted by label (coul_libelle, vm_libelle asc); initialization probably trips over the sort. Both forms should open cleanly and list their rows alphabetically by label, as users expect.

Right now the designer code sets couleurBindingSource.Sort to "coul_libelle" while it is still configuring the binding source. That happens before couleurBindingSource and gestion_commercialeDataSet1 have run EndInit. Probably the couleur table has no coul_libelle column at that point, because loading adds the columns later. If so, the binding source cannot resolve the sort property. The garage form does the same with vehmarqueBindingSource and "vm_libelle asc" on veh_marque.

I could drop the designer sort and sort after filling in each form's Load. I'd rather keep the sort declared with the form. So I set Sort after the dataset's EndInit. I also make the sort columns exist as soon as the table gets its name: a partial class on each table hooks OnPropertyChanging for "TableName". It adds coul_id/coul_libelle (or vm_id/vm_libelle), but only when Columns.Count is 0, so an existing schema is never duplicated. The column types (int, string) still need checking against what the load brings in. A test should open each form without error and confirm the rows come out ordered by label.